Several PlayerController members have misleading names. The method that drops the current ride is named after the tricycle, but it releases any mount. The mount-animation unload method has a typo. The shift flag's name says nothing about direction. The names should match what the code does, so callers read correctly.

In this file, the dismount coroutine ends by calling LoseTricycle("run"). That method clears tricycling and mowing and all the looping ride sounds, then releases currMount. So it handles every mount, not only the tricycle. The summary comment above the dismount coroutine names it too. I'll rename it to LoseMount and update the comment so that one name covers every kind of ride. The method body and its null-skips-cross-fade behavior stay as they are. Only the name changes.

The rename has to reach every caller across the partial class files: the death path that passes null, the pelican pickup that passes "run", and the other null-passing call. I'll also fix UnoadMountAnimations to UnloadMountAnimations at its call sites in PowerupManager and PowerupRules. I'll rename targetShiftRoutineBool to shiftToRight and correct its comment. There is no behavior to pin down. A compile plus the existing powerup rule that loads and unloads the vacuum animations should be enough.